Drawing calls in the game timer cast Texture2D values to Texture before passing them to GUI.DrawTexture. The casts are redundant and make the code noisier than it needs to be. Remove them to improve readability, with no change in behaviour. The FPS script has similar redundant casts and is being tidied the same way.

In GameTimer, both the timer texture drawing and DrawTimeBarBackground pass their Texture2D parameter to GUI.DrawTexture with an explicit (Texture) cast. Texture2D derives from Texture, so the upcast happens implicitly. The casts add nothing and only hint that something unusual is going on. The same kind of noise appears in the FPS script: a (float) cast on Mathf.Infinity, which is already a float, and (Transform) casts on transform.root, which is already a Transform. Those are being cleaned up in step.

I'm only dropping the casts. I won't restructure the surrounding Rect or width arithmetic, because that would mix a behaviour-neutral cleanup with real changes. The overload that gets called stays the same, so the rendering should be identical. No new test is really needed. A quick visual check that the timer and its bar still draw and shrink as before is enough, along with confirming that everything compiles without ambiguity warnings.